The content-security-policy options cannot build a script-src directive today, and the other source-list directives such as worker-src depend on a shared base that is missing, so the options do not hold together. Script sources need the same handling as the others: 'self' by default, 'none' on request, extra sources, plus 'unsafe-inline', 'unsafe-eval' and a nonce. The style nonce placeholder also needs a distinct, delimited token so it can be filled in per response without clashing with other text.

Today the style-src options append 'unsafe-inline' and a nonce placeholder, 'nonce-StyleNonceValue', after whatever the base produces. CspWorkerSrcOptions derives from CspSrcOptionsBase and passes "worker-src" to its constructor, but this file has no such base and no script-src options. I want one base that owns the directive name, AllowSelf (true by default), AllowNone and AllowedSources. Its GetParts returns just 'none' when AllowNone is set, otherwise 'self' when AllowSelf is set, followed by the listed sources. Its ToString gives the directive and the space-joined parts, or an empty string when the collection is empty, using the IsValid extension for collections.

Each directive then becomes a small subclass. For script-src I override GetParts, call the base, and append 'unsafe-inline', then 'unsafe-eval', then a nonce token, in that order. The alternative would be a copy of the source logic per directive, but the style options already follow the override pattern, so this keeps them alike. Because GetParts is virtual and returns a mutable collection, subclasses can add to it directly. One edge case: with AllowSelf off and no sources, the directive vanishes from the output entirely instead of producing an empty "script-src". That has to hold for style and worker too.

For the nonce I use placeholders wrapped in underscores, '_ScriptNonceValue_' and '_StyleNonceValue_', so a string replace cannot hit a partial match. Whatever code substitutes the real nonce per request probably searches for the old style token and needs a look so it matches the new names. Tests should pin the exact ToString output for default, AllowNone, extra sources, each flag, and the empty case.